The player-count helpers in the RankHelp code crash with an invalid cast when the ODBC driver returns a count as a type other than a 32-bit integer. They should return the number whatever numeric type the driver hands back. Rank recount and repair depend on these counts.

Right now the two helpers run the queries from RankPlayer.GetPlayersNoQuery and GetTmpPlayersNoQuery and then do ((int?)cmd.ExecuteScalar()) ?? 0. Casting an object to int? only unboxes an exact Int32. If the driver returns the count as Int64, Decimal or some other numeric type, the cast throws InvalidCastException. When the scalar is DBNull, that cast also throws, so the ?? 0 fallback only helps for a plain null. This probably shows up now because the new tests run against a sample database whose driver reports counts differently. A test such as AlignmentTests already converts with Convert.ToInt64 for that reason.

I'll use Convert.ToInt32 in both places. It accepts any IConvertible numeric type and turns a null reference into 0, so that case keeps its old behaviour. One thing still needs a check: Convert.ToInt32 throws on DBNull. I need to make sure these queries always return a row, such as a COUNT, rather than an aggregate that could be NULL. The same unboxing pattern exists in the alignment helpers, which need the same fix, and I'll look for any others. The tests should pin down that the ranking recount and repair run end to end and produce the expected figures.